The planet-map units test is fragile. It opens the planet map, moves the pointer to two fixed screen positions and reads whatever tile sits under it. Then it asserts that the tile is explored and above water. On a different resolution, or when the camera centres on a facility near the coast, the hovered tile can be unexplored, underwater, or missing its info text, and the test fails for reasons that have nothing to do with unit conversion. The test should find a usable tile reliably. It should check both metric and imperial readouts, including negative depths for water tiles, and confirm that both passes look at the same tile.

Right now the hover helper clicks the planet map button, waits 100 frames, and moves the mouse to 900,500 and then 960,540. It waits 5 frames and takes `PlanetMapUI.TileUnderMouse`. Those coordinates assume a 1920×1080 screen. The helper also assumes the tile at the centre is explored land, which the test then asserts outright. If the planet camera frames the facility so the centre tile is water, or the info panel's first line has no text, the assertion fails or the strings read back are useless.

The camera looks at the facility, so the tiles near screen centre are the ones most likely to be explored. I'll walk the pointer over a small grid around `Screen.width / 2` and `Screen.height / 2`: 8 columns with 30 pixel steps, capped at 60 attempts, 2 frames each. I stop once a tile is found and `info[0]/Text` is non-null. Using the screen dimensions removes the resolution dependence. The loop condition reads `tile` from the outer scope, so I reset `tile` to null before the second, imperial hover. Otherwise it would exit straight away on the old tile.

I stop requiring land and handle water instead. For water I mirror the depth formula the UI probably uses: the negative of a lerp from 0 to `maxFreshWaterDepthFt` or `maxOceanWaterDepthFt`, chosen by `BiomeType == FreshWater`, with t = 1 - height / waterLevel. I should double-check that against the info panel code. For formatting, I build a "-{0:N0}{1}" or "{0:N0}{1}" pattern and pass the absolute value, so the sign is placed the same way in both units. This also avoids depending on how N0 renders negatives in the current culture. Metric passes " m" with feet × 0.3048, and imperial passes " ft".

Both passes must look at the same tile. Otherwise the imperial check compares another tile's readout against the first tile's `fahrenheit` and `feet`. So I keep the first tile and `Assert.Same` it after the second hover. That works because the camera and the grid walk are deterministic across the two opens of the map.

The test still pins down several things. Temperature is °C in metric and K in imperial. Height is metres or feet, with a leading minus for depths. Both readouts come from the same hovered tile. One edge case: if no tile qualifies within 60 steps, `tile` may stay null and the test throws instead of asserting. That is acceptable as a loud failure, but worth keeping in mind. Tile heights exactly at `waterLevel` count as land with 0 ft, which matches the `>=` comparison.